Across the codebase, locals that hold the result of a component lookup are named after the lookup call: `componentInChildren`, `componentInParent`, `componentElseParent`, `componentsInChildren`. The name says how the object was found, not what it is. In VanishComponent's static helpers this shows up eight times, and a reader has to look back at the declared type to know what is being called. The variables should be named for what they hold, consistently, so the code reads naturally. Behaviour must not change in any way.

VanishComponent has several static entry points: VanishAndDestroy (with and without a delay), VanishLocal, ReappearLocal, Vanish, Reappear, SetVisible and SetVisibleLocal. Each one calls `gameObject.GetComponentInChildren<VanishComponent>(true)`, stores the result in a local called `componentInChildren`, and tests it before delegating to an instance method. The first four test both presence and `enabled`; the last four test presence only. Otherwise they fall back to something that starts with `gameObject.GetComponent<HawkNetworkBehaviour>()` in some of them. The logic is fine. The trouble is the name: `componentInChildren` repeats the API call and says nothing about the object.

I'll rename the local to `vanishComponent` in every one of these methods. The convention is lower-camel-case of the type, which is what the sibling changes use: `sewerTenticle`, `transitionDoor`, `hawkNetworkBehaviour`, `fence`, `handTool`. Where a plural array came from GetComponentsInChildren, a descriptive plural like `missionButtons` reads better than a type-derived name. The alternative of a short generic name such as `vc` or `comp` would be no clearer than what is there now. Keeping one rule across files makes the cleanup easy to check.

`vanishComponent` can't collide with anything. These are static methods, so there is no instance field of that name in scope. The parameter is `gameObject`, which stays as it is. The checks must stay exactly as they are. The first four methods keep `vanishComponent && vanishComponent.enabled`. Vanish, Reappear, SetVisible and SetVisibleLocal keep the presence-only check. I won't "harmonise" that difference here, because that would change behaviour and this is purely a naming pass. The `true` argument that includes inactive children stays too. The early `return` paths and the fallbacks through `networkBehaviour` are not touched.

In other files, a rename can capture a name that is already in scope. In MayorHouse_DoorLocked and DreamAlarmClock the new `hawkNetworkBehaviour` name is fine because the class has no member spelled that way, but I should confirm that in each file before renaming. In the to-do list UI, `uIPlayerBasedToDoListMissionButton` is awkward but mechanical, and it stays consistent. Wherever the old name appears inside a lambda or a later expression, it has to be updated too, for example the `isResourcesAllowed.Invoke(this, ...)` argument and the `VanishAndDestroy` argument before the RPC. Otherwise compilation fails, which at least makes any miss obvious.

Other files in the project probably still use the old lookup-derived names and need the same treatment. A project-wide search for `componentInChildren`, `componentInParent`, `componentElseParent` and `componentsInChildren` as local identifiers will find them. That search must ignore the method names GetComponentInChildren and friends, which of course stay. Comments that mention the old variable names should be checked as well.

No new test is really needed, since nothing observable changes. The important guarantee is that the project compiles and any existing tests that exercise vanishing still pass. If I were to add a check, it would cover two things. First, VanishLocal and VanishAndDestroy on an object whose child VanishComponent is disabled still take the fallback path. Second, Vanish on the same object still delegates to the disabled component. That pins down the enabled/presence distinction the rename must not disturb.